A connector description records its ConnectorType (In, Out or InOut), but nothing tells callers which way its port connects. Each caller has to translate the connector type into a port direction itself. Connectors should report their port direction directly, so all code maps the types the same way.

The nested connector struct holds an Order byte and a ConnectorType. Code that needs a PortType (Inward, Outward or InwardAndOutward) has to map the connector type by hand. That mapping is a direct one-to-one translation. It belongs on the connector itself, so it makes sense as a read-only property computed from ConnectorType. A stored field would be worse because it could drift out of sync with ConnectorType. The mapping is In to Inward, Out to Outward, and InOut to InwardAndOutward.

A value outside those three, for example an undefined enum cast, should fail loudly with an InvalidOperationException that names the type. It should not fall back to a default. The file probably needs a using for System if it does not already have one. Callers that map the type themselves probably need a look so they can switch to the property. A test should check all three mappings and the exception for an unknown ConnectorType value.